The troop-disband ordering filters out never-disbanded troop types using the bare numbers 33 and 9300. Nobody reading it can tell which units those are, and it breaks quietly if the ids change. It should name those troop types through the existing troop type definitions, with the same behaviour.

The method builds the list of troop types that may be disbanded. It takes the keys of user.Troops.Get().CountByType and drops ids 33 and 9300. It maps the rest through StaticData.GetObjectType and orders them by TroopsInfo.DiePriority. The comment above it says those two ids are never disbanded but does not say what they are. I want the filter to refer to the troop type enum in Assets.Model.Base.Gameplay.Troops. That means importing the namespace and comparing against TroopsTypeId.CyborgUnit1 and TroopsTypeId.HeroUnit1, cast to int, because the CountByType keys are compared as ints here.

This only stays a pure refactor if CyborgUnit1 is really 33 and HeroUnit1 is really 9300. I still need to check that in the enum. If either value differs, the filter would start disbanding heroes or cyborgs. A HashSet of excluded ids felt like too much for two values. The comment could now name the units.

A test should give a user troops of both excluded types plus a few others. It should then assert that the excluded types never show up and that the rest stay sorted by DiePriority.